GetSiteXml writes a site's name and host name into the XML as they are. A name that contains characters such as &, < or > therefore produces malformed XML, which can break whatever parses it. The output should stay well-formed for any site name or host name.

At present GetSiteXml builds the site element with string.Format and drops site.Name and site.Hostname straight between the name and host_name tags. Its doc comment even says that values are not XML-escaped. If a site name contains an ampersand or a less-than sign, the result is not valid XML. ServerID goes through ToString, and a number cannot carry markup characters, so only the two string fields need attention. I'm keeping the StringBuilder approach rather than moving to XmlWriter or XElement. That keeps the output shape and line layout the same for callers. The fix is just to wrap each string value in System.Security.SecurityElement.Escape, which handles the five XML special characters.

One edge case is that SecurityElement.Escape returns null for null input. That still formats as an empty element, which is the same as today's behaviour. A null site still throws, as the comment says. I'll update the comment so it says values are escaped. GetServerXml probably has the same unescaped pattern and needs a look. A test should pin a name such as "A & B <x>" and check that the escaped output is produced and parses as XML. It should also check that a plain name comes out unchanged.